The toolbar and menus demo in the example app does nothing when you interact with it. Its buttons don't report that they ran. The share popup menu has no items of its own to pick. Toolbar items get no custom context-menu entry. The demo should show each action running in its status text, so people (and UI tests) can see toolbar commands, popup menus and context menus actually work.

Right now the ToolbarMenusDemo code-behind only calls InitializeComponent, so the XAML has no command to bind to and no handlers for menu opening. I'll add a public RunCommand, a DelegateCommand<object?> that writes "Ran: {parameter}" into the Status text block. The XAML buttons can then bind to it with a CommandParameter. RunCommand has to be created before InitializeComponent so the bindings see it. That is also simpler than wiring a separate click handler per button.

For the share popup I'll handle its opening event and add a "Copy link" BarMenuItem when needed. This shows that menus can be filled lazily. Because the event fires on every open, the add is guarded by ShareButton.ItemCount < 4 so the item isn't duplicated. That guard depends on how many items the XAML declares, which I still need to confirm. For toolbar context menus I'll handle the menu-opening event and act only when the Kind is ControlContextMenu, the Menu is a MenuFlyout and the Owner is a Control. I'll add an "About {label}" item using BarControlService.GetLabel. The XAML needs to name ShareButton and Status and wire up both handlers. Tests should check that clicking Save shows "Ran: Save", and that clicking "Copy link" in the opened share menu shows "Ran: Copy link" and closes the popup.